The property getters in the splash form class in QuareTix.Common.Forms each copy their backing field into a local named result and then return that local. CreateParams does the same with its adjusted createParams. This adds noise to a class that is otherwise simple and makes the accessors harder to scan. Each getter should return its value directly, and behaviour should stay exactly as it is.

Each getter declares a typed temporary called result, assigns it the backing field, and returns it. This covers DialogResult, Text, CopyrightInfo, SplashStartY, VersionsnummerRelease and TextColor. The CreateParams override sets ExStyle with the 524288 (WS_EX_LAYERED) bit and then copies the object into a result local before returning it. The temporary does nothing. The value types DialogResult, int and Color are copied on return either way. CreateParams is a reference, so returning createParams directly hands back the same instance. I will return each field, or createParams, directly and leave the setters, the layered-style comment and the OR with 524288 as they are.

I could turn these into auto-properties instead, but the setters have their own bodies that may do more than store the value. The fields may also be read elsewhere in the class. Collapsing the getter alone keeps the change local and carries no risk. No callers change, because signatures stay the same. A test only needs to confirm that each property still returns what was set, and that CreateParams still includes the layered extended style.